The tech-upgrade checks that set maxAmmo in ClickToMove are cluttered and misleading. They contain branches that assign maxAmmo to itself, and they use a double compound assignment. I want the same ammo bonuses expressed plainly so the code is readable and matches the cleanup across the other upgrade scripts.

Right now ClickToMove checks TechStatus.Misilesmk1 and Misilesmk2 with an if/else-if pair. The "== 0" branch does maxAmmo = maxAmmo, which is a no-op. The "== 1" branch does maxAmmo = maxAmmo += 2 (or += 3). That works, because the inner compound assignment already updates maxAmmo and the outer assignment just writes the same value back. But it reads like a bug and hides the intent. The comment says the bonuses match the missile ability on a base of 2. AbilityMisille uses the identical pattern, so it should get the same rewrite.

I'll collapse each pair into a single "if == 1" check with a plain compound assignment. For the values 0 and 1 the behaviour is the same. Any other value of Misilesmk1 or Misilesmk2 already fell through both branches before, so nothing changes there either. The other upgrade scripts (EnemyAI, GameManager) have the same self-assignment branches. MechsUpgrades has the same double compound assignment on Gold. They all get the same treatment. A test should pin that each tier state adds +0, +2, +3 or +5 ammo over the base.